The wagon code still calls single-letter methods such as `A(...)`, both for queuing wheel meshes on the render input and for attaching child objects like dynamite and launched items. Nobody can tell from the call site what these calls do. Callers should use descriptive names that say what each call does, with no change in behaviour, so the wagon logic is easier to read and maintain.

In this wagon class, `A` is used for two unrelated operations. In the visual setup, `s.Input2.A(mesh, transform, u)` queues the top and bottom wheel meshes with a translation offset (the Z offset `num` becomes 1.05f or 1.1f at levels 1 and 2) multiplied by `r`. Elsewhere, `this.A(...)` attaches a node as a child. This happens for the dynamite fired by the Off symbol, for the prize item before its children are adopted and its `Position2` is set to the wagon's `WorldPosition`, and inside `AdoptChild`, which casts each `IMovable` to `Context`. The overloads only resolve by argument type, so the shared name hides intent.

I rename the calls to `QueueObject` on the input and `AddChild` on the node. These are pure renames: arguments, order, and the follow-up `Parent` assignment and `Trigger()` stay untouched, and so does the early return for items with no children. The declarations and every other caller across the project have to move in step. Other wagon files use `A` for the same attach pattern too, so any leftover `A` reference will fail to compile and can be tracked down that way. The build is the main check. A behavioural test would pin that a triggered Off symbol still parents the dynamite to the wagon, and that a launched item's children get adopted.